The P-card detail view selects its layout (customer, companion, driver) by card user type, but its cases use old type names that probably no longer match the current user kinds. Pupils' cards are also coming. Each card should render its proper layout again.

The detail view switches on itemData.eUser and uses the labels PCardCustomer, PCardUser and PCardFahrer. The user-kind enum now defines DEFAULT, GEMEINDEBUERGER and FAHRER. So these labels probably no longer name real members, and the view fails to build or picks the wrong branch. The mapping is clear from the comments in each branch. "Kunde" goes to DEFAULT and renders itemData.Text in a WebViewRender. "Begleitung" goes to GEMEINDEBUERGER and calls GenerateUser plus the gem2go detailview QR code. "Fahrer" goes to FAHRER and loads the transaction through SqlDatabase.transaktionGet. I rename only the labels and keep each branch's body as it is.

The enum is also getting a pupil member, and this switch has no case for it. Whether that card needs its own layout here, or relies on a default branch, still needs a look. A test should check that each of the three kinds reaches its branch, and it should cover what a pupil card shows.